Closing a fulfilment billing from the billing page ("Abrechnung abschließen") needs to turn the billing into a real sales order for the billed customer, and nothing yet pins that behaviour down. The order should carry the billing's positions with their quantities, prices, discounts and notes, be issued under the merchant's standard company with its next order number, use the customer's billing address and payment term, and be recorded on the billing. If the customer's country has no currency, completion must stop with an error naming that country, and the billing must stay open.

The test class already drives the sales core through a fake connection. Its callback answers the SQL by prefix: the running number from tLaufendeNummern comes back as "AU-" plus the company and "000", and a company's VAT id is also answered. Orders created in earlier tests are read back from the in-memory rows. What it cannot answer yet is anything a billing completion reads: the billing header with customer and standard company, the billing positions, the customer's address, the customer row, and the lookup of a freshly inserted order's number. So I first have to teach the fake those queries, and then write a test that goes through completion from end to end.

I fetch the service the way the page would, through melveFen.WawiKern.FulfillmentCoreConnector.GetBillingService(). I do not construct BillingService directly. The point is that the page's call, resolved from the start's container, works with the sales core the container wires in. A direct construction would skip exactly the wiring that is most likely to break.

The fake data is meant to exercise the awkward cases. Billing 31 bills customer 8 (K-8, group 2) through standard company 1, and its kBestellung is DBNull, so it is still open. It has two positions. The first is article 90, 30 units at 0.50, 19 % tax, with the note "November". The second has no article at all (DBNull kArtikel), 2 boxes at 1.20 with 10 % discount and 7 % tax. The address query returns München with cISO "DE" for customer 8, and "CH" when the customer is 9, which is billing 32's customer. The customer row gives a payment term of 14 days. The order number lookup answers from the rows already inserted into Verkauf.tAuftrag, so the number returned is the one the sales core actually wrote.

For billing 31, the test checks several things. The result succeeds with order number "AU-1000", which is the standard company's next number from the running-number fake. The inserted order carries customer 8, K-8, company 1, shipping country DE with currency EUR, and 14 days. The order address's city is München. The order positions come out as "90 A-90 Lagerung 30 0.50 0 19 November" and " KARTON Karton 2 1.20 10 7 ". So an article position takes its article number from the article, which is probably A-90 in the article fake, rather than the billing's "LAGER-PL". It keeps the billing's name, quantity, price, discount and note, and its tax is determined for the article. The position without an article keeps its own number, name and tax, with blanks where there is no article or note. I format the values with the invariant culture so the decimals compare stably. Finally, exactly one UPDATE on FulfillmentNetwork.tAbrechnung sets kBestellung, with order key 21 for billing 31. I expect 21 to be the key the insert fake hands out for the order, but I should confirm that against the fake's insert handling.

For billing 32, the customer lives in Switzerland, and the country has no currency mapping. Completion should throw BillingCurrencyMappingNotFoundException with VersandLandIso "CH". The count of kBestellung updates must still be one, which proves billing 32 stays open and no half-done completion is written back.

The billing service itself changes alongside this test, and the using lines it gains point to the sales core's application services and exceptions. The test only fixes what can be observed at the database boundary and through the result. The test name says what it protects: the customer's order is made from the billing's positions, and the billing keeps that order.